Errors raised on the native side while reading an attribute through the managed `getAttr` wrappers, for example on `Domainmodel_DimensionalSize`, get lost. The caller gets back a value that looks valid and never sees an exception. Failed attribute reads should show up as managed exceptions, as they do for other wrapped calls.

Today `Domainmodel_DimensionalSize.getAttr` decides between the plain native entry point and the `SwigExplicit` one, based on whether a derived class overrides `getAttr`. It wraps the resulting pointer in a non-owning `OdRxValue` and returns it straight away. If the native side records an error through SWIG's pending-exception mechanism, nothing on this path checks `SWIGPendingException.Pending`. The error stays queued. It probably surfaces later at some unrelated call, or never. Other wrappers, such as the one in the ProductClass file, already run that check after their calls.

I'll put the usual pending check just before `return ret`, so the wrapper is built first and an exception is then thrown through `Retrieve()`. That matches the pattern elsewhere. It beats changing the native glue. Both branches of the conditional lead to the same check. The same fix is needed in every sibling Domainmodel class's `getAttr`, and the remaining ones still need a look. A test should force a native error during `getAttr` and assert that the exception is thrown from that call. It should also confirm that a normal read still returns its value.